The trip preference model keeps daily rates as whole numbers, so fractional rates from the backend are lost. It also has no field for maintenance daily fees. The insurance model cannot hold its verification status. Vehicle screens need exact prices and the insurance status to show and edit the right data.

Right now TripPreference declares DailyRate as int and ProposedDailyRate as int?, but TotalDailyRate is already double. That mismatch suggests the rates are not always integers, and any fractional value gets truncated or fails to map. I am changing both to double and double?. I am also adding MaintenanceDailyFees as a double, since the total probably includes that fee and the UI needs it on its own. The insurance class in the same file has ProviderName, ExpiryDate, ImageCode and Image, but no VerificationStatus. The view model code reads VerificationStatus and ExpiryDate directly from the insurance document and compares against InsuranceVerification values. So I am adding a VerificationStatus property of type InsuranceVerification, plus the Dalberex.Common.Enums import.

Every caller that assigns, formats or does arithmetic with DailyRate or ProposedDailyRate as int still needs a look. Implicit int-to-double works one way, but reading back into int will not compile. Validation that compares ProposedDailyRate against whole numbers may need a tolerance. IsValid does not change. Tests should check that fractional rates deserialize intact, that a null proposed rate stays null, and that each insurance status value from the payload maps onto VerificationStatus.